In the coroutines that wait for an animation to finish, the local variable holding the animator's normalizedTime is named animationLength. That misleads readers, because the value is playback progress through the current state, not a duration. Rename it so the code reads correctly wherever this wait pattern appears.

The coroutine yields once, reads GetCurrentAnimatorStateInfo(0).normalizedTime from the scorpion's Animator, and loops until that value reaches 1f. Then it sets the worker's state machine to EmptyState. The logic is fine, but the variable is called animationLength. normalizedTime is a fraction of playback progress, so comparing something called "length" against 1f suggests the wrong thing. I'll call it normalizedTime, matching the property it mirrors.

This is a pure rename. The comparison against 1f, the yield before each re-read, and the final SetState call stay exactly as they are. The same copied pattern sits in the spirit state and the penguin attack state. The penguin one also waits on AttackAnimationAttackMark before calling ScareMe. I'll rename those too so the idiom reads the same everywhere. I won't extract a shared helper here, to keep behavior untouched. No test changes are needed, since nothing observable changes; a compile and a quick play-through of each state is enough.